SqlLike gives wrong answers for several ordinary patterns. "abcc" matches "abc" even though the input has an extra character. "aaab" fails "%aab", "xabc" fails "%[ab]bc", and "abc" fails "a%_c", though SQL LIKE matches all three. A `%` should be able to take as many characters as it needs, including when it is followed by `_` or a `[...]` list. Input left over once the pattern is used up should make the match fail.

When SqlLike meets `%`, it turns on isWildCardOn and skips input until a character equals the next pattern character. On a later mismatch it resets patternPos to firstPatternPos, but searchPos carries on from where the mismatch happened. So for "aaab" against "%aab", the tail starts matching at the first 'a', fails at the third 'a', and the characters it already consumed are never retried. I want to record the search position where the tail started matching, and on either mismatch path set searchPos back to that point. The loop's advance then probably lets `%` absorb one more character. A full recursive matcher is the other option, but this keeps the current single-pass shape.

A second problem is that the `_` check is chained with else-if after the `%` branch, so a `_` right after `%` is never treated as a wildcard. A `[` after `%` is probably compared as a literal too. I will make that check a plain if. I will also keep isWildCardOn off when the next pattern character is `_` or `[`, so those are matched directly and backtracking handles them. When patternPos is past the end of the pattern, patternChar should become '\0', so a stale value cannot match extra input. Tests should pin down "abcc"/"abc" as false and the three backtracking cases as true.